When something goes wrong behind the slide-out menu, the app gets stuck or says nothing. If retrieving history or printing a receipt, a set of tags or a single tag fails, the wait screen stays up and covers the app. Failures in these menu actions are also dropped silently, because nothing waits for the action to finish. A manual update check that cannot reach the server just closes its loading screen with no message. Wait screens should always close, failures should not vanish, and a user who asks for an update check should be told when it fails.

Today `slideoutMethod` calls `SlideoutAction(obj)` and ignores the task it returns. The command finishes before the action does, and any exception inside the action goes nowhere. The subclass overrides in the ordering and accounts-receivable view models do the same thing when they hand unhandled actions to `base.SlideoutAction(obj)`. A comment in one of them even notes that the override can return before the base navigation finishes. So a failure in the base switch never reaches anything that could surface it.

Inside the base `SlideoutAction`, four cases call `ShowWaitScreen` and then `HideWaitScreen` only at the end of the happy path: "view history", the receipt print, "print tags" and "print tag". If `webApiCategory.Get`, `PushAsync`, `ReceiptFormat.Construct`, `LabelFormat.Construct`, `SendData` or `item.Save` throws, execution skips the hide and the wait screen stays up. For each of these I wrap everything after `ShowWaitScreen` in a try/finally that calls `HideWaitScreen`. `ShowWaitScreen` itself stays outside the try, so the finally only runs once the screen has actually been shown. The early `break`s on a null `ReceiptFormat` or `LabelFormat`, and the `CanPrintTag` check, stay before the screen is shown, exactly as now. The small inner try/catch that falls back to the 800 ms delay when `ParameterReader` fails keeps its behaviour. The finally only adds cleanup and does not swallow anything, so the exception still propagates.

One alternative is a single try/finally around the whole switch. I reject it because most cases never show a wait screen, and hiding one that was never shown is a needless side effect. Another option is to catch and alert inside `slideoutMethod`, but that would turn every menu failure into a generic message. I prefer to make `slideoutMethod` `async void` and await the action, so the exception is no longer discarded. An `async void` command handler is the usual shape for a command that takes no task. Every override that forwards to the base also has to await `base.SlideoutAction(obj)`, otherwise the chain breaks again at that level. Those overrides are probably already `async Task`, since they await other calls, but each one needs a look.

The update check has a related gap. `WebApiVersion.Published` currently catches every exception and returns an empty `VersionResponse`. That file is changing so that a failure to reach the server throws. Once it does, the catch block at the bottom of the update check actually sees network failures. Right now that block only calls `LoadingPage.Hide()`. I keep the hide, and when `isInBackground` is false I also show a "Update Check Failed" alert saying we were unable to check for application updates. A background check should stay quiet, because the user did not ask for it and a popup on startup would be intrusive.

Some edges remain. In "print tags", a failure partway through the item loop leaves earlier items marked `Printed` and saved, and later ones untouched. The finally still closes the wait screen, and the item-level state is not rolled back, which matches what was actually sent. In "view history", if `Get` fails, `catalogResponse` and `readOnlyCategoryView` keep their previous values. That is the same as before, except the screen now closes.

Tests should check several things. When a stubbed catalogue request or Bluetooth send throws, `HideWaitScreen` is still called and the exception reaches the awaiting caller. A subclass forwarding an unknown action really awaits the base, so the base's failure surfaces through the override. A user-triggered update check with a throwing version call shows the alert exactly once and hides the loading page. A background check with the same failure only hides the loading page and shows no alert.